The pattern tool always lays out its full grid of holes, even when the area to be drilled is already outlined by a polygon. Users then have to delete every hole that falls outside the outline by hand. The pattern workbox should offer a "Fill the selected polygons" option: when it is ticked, only the pattern holes that fall inside the polygons selected when the tool started are made. This needs a UI test. The tool tests also need to stop leaving workboxes behind, so that one test cannot break the workbox lookup in the next.

The pattern workbox, frmAddPatternDlg, is getting a "Fill the selected polygons" checkbox. It is loaded from and saved to the tool's data as FillPolygon. Whether the tool really drops the holes outside the selected polygons still needs a look in the pattern tool itself. What I can settle here is a test that drives the feature the way a user would. I add a closed polygon to a new blast inside an undo transaction and select it before clicking mnuPatternTool, because the option applies to polygons selected when the tool starts. In the workbox I enter burden 4, spacing 5, 5 holes a row and 3 rows, tick the checkbox, and click the baseline from (0,0,0) to (30,0,0) on the GL view.

The polygon runs from (-1,-1) to (12,6). Along the row, holes at 0, 5 and 10 fall inside, and 15 and 20 fall outside. Across the rows, probably 0 and 4 fall inside and 8 falls outside. That gives 3 × 2 holes. The test asserts exactly 6 holes and that each one has X < 12 and Y < 6. Checking the bounds as well as the count catches a fill that keeps the right number of holes in the wrong place.

The harder part is test isolation. As the new comment in Dispose says, the tools' workboxes only hide when they are closed. So they stay in Application.OpenForms after a test's main form is disposed. The Workbox helper finds a workbox with Single over the visible forms of a given type name. If an earlier test leaves a workbox of the same type visible, Single throws, and the failure lands on the wrong test.

I fix this in two places. Dispose now also disposes every open form whose type name starts with "frmAdd", plus frmDrillHolesBetweenLines. It takes a ToList snapshot first, because disposing a form changes OpenForms while it is being enumerated. Workbox switches to Last, so that even if a stale visible copy survives, the lookup returns the most recently opened form, which is the one the current tool just showed. Matching on the name prefix covers the pattern workbox and the other add-tool workboxes without listing each one. If a new workbox is named differently, it has to be added to this filter.